Two level-specific behaviours are broken. First, the level countdown ignores the current level. It always starts from the level 0 allowance, so later levels get far more time than intended. Second, in level 8, the player walking into the field entrance and leaving it does not hand the front links over to their "up" rotation as it does in levels 9 and 10. Each level should use its own time limit, including the 40-second one meant for level 14. Level 8 should behave like 9 and 10 at the field entrance.

Level_Fail.Start picks the countdown from PlayerPrefs, but it reads "Level_Num" with a capital N. GamePlay writes "Level_num", so the lookup probably always returns 0 and every level gets 200 seconds. The fix is to use the same "Level_num" key in every branch. I prefer this to adding a second key or a fallback, because one key keeps a single source of truth. The 40-second branch is keyed on 15, and its neighbours step down through 13 at 50 seconds. I read that as meant for 14 and move it there. Levels past that still need a look for what default they fall to. In Enter_In_Field, the front-links branch tests level 9 twice and never tests 8. The obvious intent is 8, 9 or 10, and fixing the duplicate is enough.

The tests should pin both changes down. For the timer, level 10 should show "79" after one second, with no fail panel at 79.9 and the panel shown at 80. At that point the play panel hides and the time scale is 0. Level 14 should not fail at 39.9 but should fail at 40. For the links, level 8 should run LinkDown, touch Field_Entrance and leave it. After that, Rotate_Front_Links should be disabled and Rotate_Front_Links_Up enabled. The existing -4.1 rotation check should then move to level 8 as well.